Across the InkWars code, array sizes and loop bounds are hard-coded as the literal numbers 4 (ink colors, unit types) and 6 (cube faces). These numbers are scattered and can silently drift from the real definitions. Sizes and bounds should follow the game's own definitions of ink-color count, unit-type count and face count. Some leftover redundant loop counters and temporaries should also be tidied up, with no change in behavior.

In this file the command creator allocates commandCircles with a literal 4, one per ink color. The picking loop walks World.Instance.Faces using a literal 6. The vertex-fill loop keeps two counters, i and j, that always move together, and it reads points3D[j] while writing vertices[i]. Nothing is broken today. The problem is that the meaning of 4 and 6 lives only in comments and in the reader's head. If the color or face count changes, these spots silently index out of range or skip entries. The fix ties each bound to the named count that owns it: InkWellDefinition.NUM_INK_COLORS for colors, World.NUM_FACES for faces, and (int)UnitType.NumTypes for unit types elsewhere. I drop j because it is always equal to i.

The same literals appear in player stats, the texture table, path deserialization, spawning and reserves, so all of those need the same treatment together. A few unrelated names also get tidied: the extra gas-cloud loop counter, the "unitVelocity" offset, and the inline beam vertex. The UnitStateMachineState casts go away too, so the SwitchToState overload that takes the enum probably needs a look. None of this should change behavior, as long as the named constants equal the old literals. A test should confirm each array's length and that picking still visits every face.